Two problems in the drawing settings window.

First, switching the interface language from the combo box rebuilds the window, and this can quietly change a setting. After the switch the pen width is no longer what the user picked. The outline width may be affected in the same way. Changing the language should change only the language.

Second, the status note on the hotkey tab can now be long. When other software holds some keys, it names every affected shortcut and advises using combinations such as Ctrl+F1. That text should wrap neatly within a fixed area instead of running off the window.

Build() is rerun whenever the window needs fresh controls, for example after a language change. It calls Controls.Clear(), which only detaches the old controls and never disposes them. Those controls keep their ValueChanged delegates. The width TrackBar's delegate calls overlay.ChangeWidth with the difference between its own value and overlay.PenWidth. The outline NumericUpDown's delegate writes overlay.OutlineWidth. So if an old or half-built control reports a value change while the rebuild is running, that value is pushed into the overlay as if the user had moved it. The comment I want on the flag sums it up: a value change during a rebuild is not a user action.

I'll set a form-level building flag for the length of Build(), and have both value handlers ignore changes while it is set. The flag is cleared just before the final Sync(). That Sync() then assigns the overlay's current values, so the handlers see no difference and do nothing. I'll also copy the old controls out before clearing and dispose each one. That stops their handlers for good and stops leaking them on every rebuild. The flag alone would silence the handlers only for the duration of the rebuild. Disposing alone might not cover values that change while the new controls are being set up. I want both.

The Status note is created by MakeNote, which probably auto-sizes to its text. The conflict message contains a line break and a long list of shortcut names. I'll turn AutoSize off and give the label a fixed size of 490 by 40, enough for two wrapped lines at its position near the bottom of the panel.

For tests, the language-switch test should assert afterwards that PenWidth is still 3. I also want a test where another running copy holds F1–F9 while exclusive mode is turned on. It should check that the status reads "已独占 0 个快捷键", lists the taken shortcuts, and is shown in the red warning colour, and that F5 still selects tool 4 by listening. This replaces the older test that only checked the other copy's log for "hotkeys registered 0/10".